Opening a purchase inquiry whose bill fails to load leaves the form silently empty: the error text is collected but never shown, so the user has no idea why nothing appears. Also, moving through an empty detail list can crash when listeners are notified of a current line that does not exist. The user should see the load error, and navigation should not fail when no line is current.

In `Init(bool, PurInquiry)`, `GetBillAndStock` hands back an error through `msg`. When `vo` is null, nothing happens: there is no binding, no toolbar setup and no feedback, and `msg` is thrown away. The fix is an else branch that shows `msg` through `CommonTools.ShowWarning`. A message box fits better than throwing, because the caller probably expects the form to open either way. One thing I still need to check is whether `msg` can come back empty when `vo` is null.

In the position-change handler, `RaiseNewGoodsIdEvent` is called even when `DetailSource.Current` is null. On the wholesale side that method casts `Current` without a null check, and this one probably does the same, so an empty list or a cleared source would throw. I will move the call inside the existing null-guarded block, where the `Changed` handler is re-wired, rather than adding null handling inside the raiser. The wholesale form gets the same treatment, and the sales form gets a null check around its call. Tests should cover a failed load showing the warning, and an empty detail list changing position without throwing or raising the event.